The forms that plot the workpiece each carry their own copy of the code that draws its white outline: the top sides except the one at the chamfer, plus the two side lines there. The copies can drift apart. All three plots should draw that outline from one shared place.

Today FormGraphRMentori.plotKozai draws its magenta and yellow content and then switches myPen to white to draw the outline from currnt. FormGraphMentori and FormGraphRMentoriL override plotKozai and each end with the same block: Kozai.Get4Line(currnt), GoLinL on sides 1, 3 and 4, and two GoLinP verticals from currnt(1).EP and currnt(3).SP down to -LengZ - 20. Calling MyBase.plotKozai from the overrides won't work, because the base also draws its own Kozai figures, which the subclasses replace. So I'll move the outline into a protected method on the base class. The base and both overrides call it at the end, and each drops its own currnt array.

The base currently pre-fills currnt with New Line() in its loop. The subclasses never did, which suggests Get4Line creates the entries itself, but that still needs a look. The shared method must set the pen to white itself, because callers leave myPen in other states. A test should check that each form still draws those three sides and two verticals, in white, as before.